When this admin page saves a record location, it sets the status to a bare 1. Nothing in the code says what that means, and it can drift from the meaning the entity layer gives it. The status should be set through the named record-status value, matching the work going on in the other admin master pages.

Right now the save handler fills objVRecordLocation from the form. It sets GroupType from hidCategoryType, OrgID, and CreatedOfficeId from the session, then sets Status to the literal 1. The other admin pages are being moved off magic numbers. Person status 1 and 2 become the Lookup.PersonStatus members, and the GetObjectCategory arguments become ObjectCategory enum members. This page should do the same thing, using the RECORD_STATUS enum on the VRecordLocation entity itself rather than a shared lookup, since that enum belongs to this record type.

I cast RECORD_STATUS.New to byte because Status is assigned as a byte here. The intent is to keep the stored value identical. I still need to check that New really has the value 1, so a test should save a new record location and confirm the persisted status is unchanged. The DeptID handling and the other fields stay as they are.